The folder-selection settings control in the integration UI has three problems. The folder browser's title is built by appending the group box caption to a resource string instead of placing the caption inside it. Refreshing the project list throws away the project the user had selected. Validating references pops up a stray warning dialog every time. The title should read correctly, the selection should survive a refresh, and validation should pass silently.

The title for FolderBrowserForm3 currently comes from string.Concat of the string read by EmbeddedStringReader.ReadString(13066) and groupBox.Text. If that resource is a format template with a placeholder, concatenation leaves the placeholder in and tacks the caption on the end. Switching to string.Format inserts the caption where the template intends. I still need to confirm that resource 13066 actually contains a {0}. If it doesn't, Format just returns the template with no caption. Any stray braces in it would make Format throw.

LoadProjects nulls the DataSource and rebuilds it from GetProjects, and the combo box then falls back to its first item. I'll capture ProjectId before clearing anything and set SelectedValue back to it afterwards, skipping that step when the saved id is null. If the saved project no longer exists, the assignment probably leaves the default selection, which seems acceptable.

ValidateReferences shows a warning with the literal texts "_360Connect" and "OnAppClosing" and then returns true. That looks like leftover debugging, so I'll remove the dialog and keep the true result. Tests should check three things: the formatted title, that a refresh keeps the selected project, and that validation returns true without showing a dialog.